A hit shot now goes through bullet time: time slows, the camera rides the bullet, and only then does the animal die. Kill-based tests still assume an instant kill with short waits. They need one shared way to shoot an animal and wait until bullet time is fully over before checking anything.

Each test file kills animals its own way. TimerTests has a private Kill that faces the deer, shoots, and waits up to 10 seconds for isDead. GuardTests does the same inline and then adds a fixed 1.1-second wait. With the bullet-time gun, a hit shot drops Time.timeScale, the bullet stops, the ActionCam turns, and the view returns only after KillCam resets the time scale and destroys the style camera and the bullet. That means a kill takes much longer, and afterwards the scene is still slow. A deer's Enemy also keeps moving during bullet time, unlike a guard's AI, so the shot can miss. I'll add Play.Settle, which waits until timeScale is exactly 1 and no object tagged Player_Bullet_Camera exists.

I'll also add Play.Kill. It disables the Enemy if the animal has one, aims, shoots, waits up to 30 seconds for the death, settles, and returns the animal. GuardTests and TimerTests then call this instead of their own code, and ShootingTests uses Settle where it used a fixed wait. Guards have no Enemy, so that disable is skipped for them. The Guard1 aim loses its 0.5 upward offset and now faces the transform position directly, which probably needs a check that it still hits. A test should confirm that after Kill the time scale is 1 and the bullet-time camera and bullet are gone.